The archive search-fragments controller no longer builds against the current contracts, and switching cameras in fragment search leaves the previously selected channels in the wrong visual state. When a user picks a different camera, whether by selecting a channel or through a search key, the cameras that were selected before should go back to showing live video. Detector-based initiator filters must keep expanding to the right detectors on each camera. This matters because the archive search screen is unusable until the controller compiles, and a channel stuck in the wrong state confuses operators.

The controller keeps a SelectedCameras set. When the user picks a camera that is not in it, from a search key or from _channelCollection.SelectedChannel, it walks the old selection. For every camera that still has a channel in _videoMonitorView.ChannelCollection it calls SetState(VideoChannelStateType.Default, ""). Then it clears the set, adds the new camera and clears _searchResultController. A channel dropped from the fragment search should show live video again, so I will pass VideoChannelStateType.Live in both places. Both call sites use the same pattern, and I want them to stay the same. The empty message argument stays as it is.

The initiator expansion when building the fragment filter tests initiator.Searcher against SearcherType values. Today it uses AllDetectors and AnyDetector for the branch that matches by detector.Type == initiator.DetectorType. It uses SomeDetector and AllDetectorsOfSelectedType for the branch that needs a non-null initiator.Detector and matches by AccessPoint. Those names do not line up with what the branches do. I read the current enum as pairing DetectorType with DetectorTypeEventInfo and Detector with DetectorEventInfo, so I will map the type-based branch to the first pair and the access-point branch to the second. This mapping needs care. If a searcher value is put in the wrong branch, the filter quietly picks up the wrong detectors or none at all. The null check on initiator.Detector must stay on the access-point branch. Searcher values that fit neither pair still add nothing, as now.

The file also has name clashes. ArchiveDataSource and DependencyInjector probably resolve to more than one symbol among the imported namespaces. DRAREREX.Framework.Utility.DependencyInjector is a namespace, and it is probably also referred to here as a type. I would rather add two using aliases, pointing at the archive-search rules ArchiveDataSource and at DRAREREX.Framework.Utility.DependencyInjector, than fully qualify every use. Dropping one of the namespace imports is the other option, but it would probably hide other types this file needs.

The query-saving path calls _cameraConfiguration.SaveCameraClientStorageAsync(dataSource.Channel.Camera.Domain) after SetSelectedQuery. Today the result is thrown away with a discard, so the call is fire-and-forget. I will drop the discard and call it as a plain statement. It stays fire-and-forget either way, so any failure still goes unobserved here. The method's current return type still needs a look to confirm the plain call is correct. Related classes are being aligned with renamed APIs at the same time, such as GetAvailableCameraAdapters, LayoutGuid and Layouts. This file's references to SearcherType and VideoChannelStateType should be checked against the same contract versions.

Tests should pin down a few things. After selecting a new camera, every previously selected camera that still has a channel is set to the Live state. Cameras without a channel are skipped without error. SelectedCameras ends up holding only the new camera. On the filter side, an initiator with DetectorType or DetectorTypeEventInfo expands to all detectors of that type on each camera. An initiator with Detector or DetectorEventInfo and a non-null Detector expands to detectors sharing its AccessPoint. The same searcher with a null Detector adds nothing.